Model previews shown in UI leak GPU memory. Each time the preview's rect changes size, a new render texture is made and the old one stays alive. Turning the preview off also leaves its texture and command buffer behind. With some rect sizes the preview seems to rebuild over and over. It should also stop trying to render when no actor model is loaded. Previews are opened and closed often, so these leaks add up.

Today `CreateRenderTexture` assigns a fresh `RenderTexture` to `m_RenderTexture` and never frees the previous one. `ReleaseSoftMask` only clears `m_EnableRTT` and `m_TargetRawImage`, so the texture and `m_CommandBuffer` live on. My fix is to release and destroy any existing texture before creating a new one. In `ReleaseSoftMask` I release and destroy the texture, release the command buffer, and null both out so a later call finds nothing stale. Nulling the fields also makes a second release call harmless. I also return early from `GenRenderTexure` when `m_ActorGameObject` is null, since there is nothing to render. I still need to check whether anything else keeps a reference to the old texture, probably `m_TargetRawImage.texture`, and whether `CreateRenderTexture` reassigns it. Otherwise the RawImage could point at a destroyed texture.

The resize check divides the texture width by `RenderTextureScale` and compares the result with the truncated rect size. That is not the calculation used at creation time, which is `(int)(size.x * RenderTextureScale)`. With a fractional rect size the two can disagree on every call, so the texture is rebuilt again and again. Depending on the type of `RenderTextureScale`, the division may also hide a real size change. I would rather compare the texture against the exact expression used to build it than make the division round better. That way the check and the allocation cannot drift apart.

A test should check three things. Repeated resizes keep only one live texture. `ReleaseSoftMask` leaves `m_RenderTexture` and `m_CommandBuffer` null. A fractional rect size such as 200.5 does not cause a rebuild on the second call.